The angle-limit line in ScreenStateDI's drift setup is cluttered with redundant parentheses. That makes the overshoot formula, capped at 80, hard to read and check against its comment. It should be cleaned up as part of tidying the drift state code, with behaviour unchanged.

In ScreenStateDI, angleLimit is computed as Mathf.Min(80f, Mathf.Abs(...)) of targetAngle plus half of (targetAngle - startAngle). The inner expression has parentheses wrapped around parentheses, and the outer grouping around the product adds nothing. A reader has to count brackets to confirm that only the difference is halved, not the sum. I want it written so the precedence carries the meaning: targetAngle + (targetAngle - startAngle) * 0.5f. Multiplication already binds tighter than addition, so the value is the same.

Because the arithmetic is untouched, the comment's examples still hold: -40 to +40 gives 80 after the cap, and 0 to 40 gives 60. A simple check would assert those two results, plus a negative direction so the Abs is exercised. The sibling driver states are getting their magic numbers swapped for named constants in the same pass. Here the 80 cap and the 40 target stay as literals, since they have no shared meaning elsewhere.